Every caller of the page-frame helpers RenderPageTop and RenderPageBottom has to pass a background image and a landscape flag, even for a plain portrait page with no image. Callers should be able to leave out these common-case arguments. The usual case would then read shorter and be less noisy across the report renderers.

RenderPageTop and RenderPageBottom each take an HtmlTextWriter, an Image backgroundImage and a Boolean landscape. They write a "page-top" or "page-bottom" div with a class picked from the landscape flag, plus a style attribute. Most frames are probably portrait with no background, so callers keep passing null and false. Making both trailing parameters optional, with null and false as defaults, removes that noise without breaking existing call sites. I prefer this to overloads because the two methods already share one signature shape, and RenderEmptyRow and AddElementOfType get the same treatment.

The body must still cope with a null backgroundImage. Whether it checks for null before adding the style needs a look, since a default of null makes that path more common. A test should pin down that calling with only the writer gives the same markup as passing null and false: the "portrait" class and no background style.